When a user leaves an SVR request draft that already has install photos and opens it again, the photos are not shown on the install photo panel. The saved bytes are still there, but the image slots look empty, so the user may think the photos were lost and take them again. Reopening a draft should show every saved install photo in its slot, just as it appeared right after it was taken. Slots with no saved photo should keep the state they already have.

When the request page loads, it binds each install photo from mRequest (InstallPhoto1 to InstallPhoto5) to its image control (imgPhoto1 to imgPhoto5), but only if the bytes are not null. It sets the Source and does nothing else. The camera flow clearly makes the image visible when a photo is taken, because the existing test waits on imgPhoto1.IsVisible after tapping imgCamera1. So the image controls probably start hidden, and the load path never shows them. That is why a reopened draft has the Source set but nothing on screen.

The smallest fix that matches what the camera path already does is to set IsVisible to true inside each of the five existing null checks, right after the Source is set. I keep the null guard as it is, so a missing photo still leaves the control untouched. That fits the comment above the block. I could add a loop or a helper over the five controls, but the block is written as one line per photo. Keeping that shape makes the change easy to read and avoids reworking the named controls. The registration photos (imgRegPhoto1 and imgRegPhoto2) go through the same binding without touching visibility. I still need to check whether those controls start hidden too. I won't change them until I know they have the same problem.

For the test, I extend the SVR flow. After the install photo is taken, the test presses back, answers "Yes", waits for the home page and the three listed devices, and reopens "Car 2". It then steps through the panels to the install photo panel, asserts that imgPhoto1 is visible, and carries on with the rest of the flow. That confirms the saved photo survives the round trip and is shown again.